Tapping the customer-service button on a device that has no phone dialer throws an exception instead of doing anything sensible. It should show a short message saying calling isn't supported. Also, a popped payment page should stop reacting to later "Payed" results.

The customer-service handler calls PhoneDialer.Open directly. On a device without a dialer, Xamarin.Essentials throws FeatureNotSupportedException. Because that happens inside a button click handler, nothing catches it. I'll wrap the call and catch only FeatureNotSupportedException, then show the "此设备不支持拨打电话" alert. Other exceptions still surface. DisplayAlert is awaited, so the handler becomes async void, which is acceptable for an event handler. The same pattern goes into the other pages with a dialer button.

Probably elsewhere in this page, it subscribes to MessagingCenter "Payed" messages with an IDictionary<string, string> payload and never unsubscribes. A page that has been popped keeps handling payment results. I'll unsubscribe in OnDisappearing, but only when the page is no longer in Navigation.NavigationStack, so a page that is merely covered by a pushed page still gets the result when it returns. That check needs System.Linq. The unsubscribe signature must match the subscription exactly, or it silently does nothing. A test should turn PhoneDialer.Supported off, tap the button, and assert that the message appears.